In the property display, angle values are formatted locally as radians converted to degrees with the AUPREC precision and a degree sign. Other parts of the application format angles through the runtime's shared conversion. The property display should show angles the same way everywhere, following the host's angle settings.

Today the Angle case of the property type switch converts Value to a double with the invariant culture. It then multiplies by 180/π and formats with "F" plus Precision("AUPREC", 0) in the current culture, appending "\u00b0". That hard-codes decimal degrees. Any other angle unit or display style the host supports is ignored, and the logic duplicates what the runtime's Converter already offers through AngleToString.

I'll keep the invariant-culture parse of Value and hand the number in radians straight to EvnoTec.ZaldeLix.Runtime.Converter.AngleToString. I'm not extending the local formatting to read more settings, because that would grow a second copy of the unit logic. The Distance case still formats locally with LUPREC; I'm leaving it alone here.

I still need to check that AngleToString expects radians and what precision and suffix it produces. Its output may differ from the old decimal-degree text, for example in AUPREC 0 rounding or the degree sign. A test should pin a known radian value, such as π/2, to the converter's output.